On the network settings page, the array returned by `_settings.GetIp()` is stored in a local called `ip`, so the code reads `ip[1]`, `ip[2]` and so on. Next to a form field also named "ip" and a local `address` that holds the actual IP, this is misleading: the array holds the DHCP flag, address, netmask and gateway, not one IP. Give that local a name that says it holds the whole set of network details, so the page is easier to read and maintain. Rendered output and behaviour must stay exactly the same.

The page builds its model from `_settings.GetIp()`. The second entry is compared case-sensitively to "dhcp" to set the checkbox, and entries 2, 3 and 4 become the address, netmask and gateway fields. The existing comment already says the array must have at least five items. The problem is only the name. `ip` suggests a single address, but it is the whole network description, and the real address ends up in `address` and is posted under the form name "ip". Readers can easily mix these up.

I'm renaming the local to `netInfo`. It is short, and it makes `netInfo[2]` read as "the address part of the network info". I'm not touching `GetIp` itself. Renaming it would reach into the settings class and its other callers, which is a wider change than this readability fix calls for, and it still needs a separate look. I'm also keeping the positional indexing and not bringing in a small record type. That would be a structural change, and the goal here is to keep behaviour the same. The HTML form field names ("dhcp", "ip", "nm") stay as they are, because whatever handles the POST probably relies on them. The comments about the DHCP check and the gateway row stay valid without edits.

This fits with the other renames going on around it, such as the passphrase and salt fields in the bootstrapper and `user` in the user mapper. All of them are pure renames. Nothing else has to change, because the variable is local to this method. A test should confirm that for a sample five-entry array, with DHCP both on and off, the generated model rows match the current output exactly, including the checkbox state and the address, netmask and gateway values.